Online games go wrong in several ways. If a player dies and their killer leaves the session before the death message goes out, the game should carry on, but today it does not handle this. A score that jumps past the round limit does not end the round. When one player has no free spawn point, other players waiting to respawn in that frame are skipped. Remote players' animations are not updated, because the update is applied to the local players instead. Each of these should behave sensibly, so that online rounds end, respawn and animate correctly whoever joins or leaves.

Several separate faults sit in the online update path. The remote animation block loops over `networkSession.LocalGamers` and calls `UpdateRemoteAnims` on each local avatar. Remote avatars are never driven by that call, which contradicts the block's own region name. Looping over `RemoteGamers` and using each gamer's `Tag` as the `PlayerEntity` fixes that.

Both round-end checks compare `redScore` and `blueScore` to `(int)roundScoreLimit` with `==`. The existing comment admits the later win checks use `>=`. A score that skips past the limit would leave the round running forever. I'll switch both checks to `>=` so they match, and drop the comment that explained the mismatch. In the respawn loop, `allTaken` (a misleading name for "a free spawn exists") being false makes the loop `break`. One gamer with no free spawn point on their side then blocks every later gamer for that frame. `continue` lets the next gamer be tried, and this player is simply retried later because their timer is still at or below zero. I'll update the comment to say so.

The death message is the subtle part. Once the death packet goes out, the code sends a kill packet to the killer's machine whenever `lastKillerID != 0`. If the killer has already left, looking them up probably fails and the send path breaks, so the death handling does not finish. I could clear `lastKillerID` when a gamer leaves, but that means tracking departures across every avatar. It is simpler to check `networkSession.FindGamerById(lastKillerID) != null` at the point of sending. A departed killer just gets no credit, and the victim's own death still completes. I'll note that in a comment. The kill-credit code beyond this condition still needs a look to confirm nothing else assumes the killer exists.

The test should set up a four-player session and kill the victim with gamer 3 as the killer, asserting `lastKillerID` is 3. It then disposes the killer's session and pumps until the victim sees three gamers. After running a frame, it should check that the game is still in the online state and that `hasSentDeathMessage` is true. Tests for a score overshooting the limit and for two simultaneous respawns with one side full would also be worth adding.